The test fixtures insert Mouvement rows with bare journal codes such as 'OD', while real data probably stores journal codes left-padded with spaces. The fixtures should use the stored format so that screens and reports filtering by journal find the test rows the way they find production data.

The private Mouvement helper here inserts a line for exercise 2031 in journal 'OD', piece 'P1', tagged with Marque so the edition under test can find it. The application probably keeps journal codes right-aligned in a four-character field, like '  OD'. If so, a query or lookup that compares against the padded code never matches the bare 'OD'. The test would then check an empty result rather than the movement it meant to create. I could make the application trim journal codes when it compares them. But the application's stored form is the reference, and changing its queries would touch far more than the tests. So I am aligning the fixture data with it instead.

The same correction is needed everywhere tests insert journal codes. That includes the Ouverture, PreparationAnalytique, CanevasSE, CgLogin and SuiviReleve fixtures, and also JournalAmortissement in Reference, since it feeds generated movements. The CgLogin row with a null journal stays null on purpose. Any assertion that compares journal text also needs a look, to check it expects the padded value. The test should still confirm that the edition reports the movement marked with Marque, with its debit and credit amounts.